When an existing recipient is opened for editing, the phone validation rule and its error message are not guaranteed to match the recipient's country. Depending on timing, a rule for another country stays in place, so valid numbers get rejected or invalid ones are accepted. The rule for the recipient's country should be in place before editing starts.

GetPhoneRegex is async void. It sets AppShell.RegExForPhone and PhoneErrorMsg from the backend rule whose country matches the recipient's, and leaves the current rule alone when nothing matches. Because it returns void, no caller can await it. Whoever fires it cannot know when the rule has actually changed. LoadReceiverDetails sets CurrentRecipient and then loads the states of the recipient's country, and it never ensures the phone rule is set first. The page can therefore bind and validate the phone field against a stale rule.

I'll change GetPhoneRegex to return a Task and await it inside LoadReceiverDetails, after Phone and Address are normalised and before CurrentRecipient is assigned. That way the rule is settled before the recipient reaches the bindings. Leaving the method fire-and-forget and calling it earlier would not remove the race. GetPhoneRegex has its own try block, so a failed lookup probably still lets loading continue with the old rule, which matches its documented behaviour.

Other callers that used it as a statement still compile, but they should be checked, and probably await it too. A test should load a recipient from a different country and assert that RegExForPhone already matches that country by the time CurrentRecipient is set.